The log calls in the Colegiados class, the ones that write the full-record snapshot of a member and its expedientes and avisos, reach the logging helper through the fully qualified `tsl5.Logs.GeneraLog`. The `tsl5` root namespace should no longer be spelled out at these call sites, so the code keeps compiling and reading consistently however the logging module is reached elsewhere in the project. The order of the logs, their parent links and their contents must not change.

Inside the loop over modified members, the code uses `nbd` and loads each `nColeg` with `First`, which throws if the row is gone. It then writes three "REGISTRO_COMPLETO" logs. The first is for "COLEGIADOS", with a Nothing parent. Its returned `nIdLog` becomes the parent of the "EXPEDIENTESCOLEGIADOS" and "AVISOSCOLEGIADOS" logs. All three calls name the helper as `tsl5.Logs.GeneraLog`. I am only changing how the helper is referenced. I will call `Logs.GeneraLog` directly rather than adding an alias or a wrapper, since an unqualified name is the plainest form. The arguments, the parent chaining through `nIdLog`, the `Serializar` payloads and `bd.Aplicacion.ModoSuperUsuario` all stay exactly as they are.

The risk is name resolution. `Logs` has to resolve to the same module with the same `GeneraLog` overload. That probably depends on a project-level import or on this class already sitting under that namespace, and I need to check it. I also need to confirm that nothing in scope named `Logs` shadows it, such as an entity set on `bd` or `nbd`, or a property of the form. Other call sites in the project may need the same treatment, so I'll search for the qualified form. A test should save a modified member and check that one parent log and two child logs are written, with the children pointing at the parent's id, exactly as before.